Every data-access call to SqlData.GetData that wants a data reader back passes a bare literal 2 as the action argument, then casts the result to IDataReader. Nothing at the call site says what 2 means. A reader has to know that it selects "return a data reader", and if the numbering of GetData's action options ever shifts, these calls would quietly ask for something else and fail at the cast. I want these select methods across the DA layer to state their intent by name, with no change in behaviour, so the calls are readable and tied to the option's definition rather than to a magic number.

Each select method in this class — SelectAllByVehicleID, SelectMostRecentByVehicleID, SelectByOverwriteID, SelectCurrentExportShipper and the shipping-document history call — calls SqlData.GetData with the database name "RALDERIA", a stored procedure name, a parameter Hashtable, the integer 2, CommandType.StoredProcedure and an empty string. It then casts the result to IDataReader. The 2 is what makes GetData hand back a reader, but that link exists only in the author's head. A comment in one of the sibling classes spells it out: the cast throws if GetData returns another type.

SqlData already has an ACTION_OPTIONS enumeration, and its RETURN_DR member names the reader-returning action. So the fix is to pass (int)SqlData.ACTION_OPTIONS.RETURN_DR wherever the literal 2 stands today. The parameter is typed int, so the cast is needed. I considered two other routes: overloading GetData to take the enum directly, or adding a dedicated GetReader helper. Either would widen the change into SqlData and every other caller. Casting at the call site keeps the GetData signature untouched and makes each line self-describing. I'm assuming RETURN_DR is defined as 2. Before I rely on that, I still need to confirm it in the enum definition, because if it isn't, this turns into a behaviour change rather than a rename.

The edge cases are about leaving everything else alone. The guard clauses that check for @VehicleID, @ExportShippingDocumentOverwriteID or @VINs keep their conditions and exception messages exactly as they are. The history method builds its own htbParms and still has no guard. The calls that pass a table-name string as the last argument, such as "tbLoadVehicle", "tbLocation" and "tbVehicle" in other classes, keep that string. In the multi-line calls I only change the argument itself and leave the layout as it is.

The same literal appears in the route definition, load vehicle, location, vehicle clear customs, vehicle, user setting, planned carrier rule, vessel and planned-carrier dashboard classes, so they get the same treatment. The comment in the user setting class that mentions "2" should be reworded to name RETURN_DR. Once I've done those, I'll grep the DA project for any remaining GetData calls that pass a bare 2, so the convention is uniform.

Since behaviour is meant to be identical, the most valuable test is one that pins (int)SqlData.ACTION_OPTIONS.RETURN_DR to the value GetData treats as "return a data reader". That way a future renumbering fails loudly instead of surfacing later as cast exceptions. Beyond that, an integration check on one representative select per class, for example SelectAllByVehicleID with a known vehicle, should confirm that the call still returns a usable IDataReader.